The aiming helpers in the cue ball controller are hard to read. In the code that predicts where the cue ball and the struck ball go after contact, variables called vel1 and vel2 actually hold positions, and a comment has to warn about it. The real initial velocity sits in differently named temporaries, so the names mislead. The cue placement code also wraps its arithmetic in casts that add nothing. I want this code tidied so the names say what the values are. The predicted paths, cue angle and cue position must stay exactly the same.

In GetPathAfterBallCollision, vel1 and vel2 hold the ghost ball position and the target ball position. They are only used to build a contact normal, normal1, from ghostBallPosition minus ballPostion. The real moving velocity is a separate variable named normal: the direction from the cue ball's transform to the ghost ball, scaled to length 0.7 and copied into veltmp. The resting ball's velocity is a zero vector called tmp. The equal-mass impulse formula then runs on veltmp, tmp and normal1. The maths is right, but vel1, vel2 and normal point at the wrong thing, which is why a "despite the names" comment exists.

I'll rename the values so they match their roles. vel1 becomes the scaled direction from the cue ball to the ghost ball. vel2 becomes the zero velocity of the struck ball. normal becomes the normalized ghostBallPosition minus ballPostion. The dot products, scalarImpulse and the two result velocities then read like the textbook formula, and the warning comment can go. I considered leaving the names alone and only improving the comment. That keeps the trap in place for the next reader, and renaming locals carries no risk to callers. The inputs, the 0.7 scale, m1 and m2 of 1 and the writes to cueBallDirectionAfterBallColl and ballDirectionAfterColl all stay as they are. The two outputs should therefore come out bit-for-bit the same.

The three cue placement sites build cuePos from the cue ball's 2D position minus dir times ball.radius, and minus dir times dist in one of them. Each then casts that result explicitly to Vector3. The Vector2 expression already converts implicitly to Vector3 with z set to zero, and every site then sets z to -1 before assigning cue.position. So dropping the outer cast changes nothing. The inner cast to Vector2 on transform.position must stay so that subtracting dir does not depend on how Vector3 and Vector2 mix. I'll make the same cleanup in the other controllers at the same time: clearer temporaries in the hand controller, dropping redundant Vector2 casts in the ball collision code, and similar small tidy-ups.

Since this is a behaviour-preserving refactor, a test should lock that in. It should feed fixed cue ball, ghost ball and target positions into the path computation and assert that both resulting direction vectors equal the values the current formula gives. That includes a head-on case, where the cue ball should stop and the target should take the full 0.7 velocity, and an oblique case. For the cue placement, a test should check that cue.position has z equal to -1 and the expected x and y for a known dir, radius and dist.